The string-returning native wrappers, such as UltimateStarStrategy's GetLevelName override, end by calling IL2CPP.TalreZoringToManaged, which is an unclear name that probably does not exist on the interop helper. Level names, descriptions and text getters should return the managed copy of the native string reliably.

GetLevelName in UltimateStarStrategy looks up the virtual method on this object and calls it through il2cpp_runtime_invoke. It then calls RaiseExceptionIfNecessary on the exception pointer and hands the returned native string pointer to IL2CPP.TalreZoringToManaged. The comment above that return already says the native string is converted into a managed string. The helper the rest of the interop layer exposes for that job is probably IL2CPP.Il2CppStringToManaged. The current name most likely does not resolve, or does not mean what the comment promises, so I want to call the standard converter directly.

The same pattern appears in many wrappers: level strategies, buff descriptions, plant text callbacks and level names. I will fix every occurrence in one pass and not add an alias helper, since an alias would keep the unclear name alive. The exception check still runs before the pointer is read. Some neighbouring comments say a null native string becomes null. A test should pin down that a null pointer gives null and that a valid pointer gives an equal managed string.